The periodic state log shows coins, stamina, hp and the current stage while in the in-game scene, but it doesn't say which room the player is in. When following a run's progress, room changes within a stage stay invisible. The in-game counter line should also report the current room.

The logging routine builds a counters string from UserData.coin, stamina and hp. When Host.ActiveScene is "Scene_InGame" it also appends InGameManager.CurStage. It writes the line only when the string differs from m_Counters, so each change shows up once. Because the room number isn't part of that string, moving between rooms in the same stage changes nothing in it and produces no output. The simplest fix is to append the room, read through ChangeRoom.Shared.Get_RoomNum(), inside the same scene-guarded branch. A room change then alters the string and triggers a new log line through the existing diffing, with no extra tracking field needed.

Keeping the room read behind the in-game check matters. ChangeRoom.Shared is probably only valid inside that scene. I should still check whether it can be null during scene load, which would make the call throw. A test should show that entering a new room emits a fresh counters line including the room number, and that other scenes omit it.